The scene test classes each carry their own copy of the same setup: a temporary save folder, the frame loop reset, the first scene built, the Play click, click and text helpers, and cleanup. They have started to drift apart. The game statemachine tests also mostly check records and call code directly, instead of what the player sees. I want the setup shared once. I also want the statemachine tests to check the screens themselves: item counts, which tools can be dragged, and the upgrade dialog's item, price and refusal when credits are short. That way, regressions in the menus show up.

Today GameStatemachineTests implements IDisposable itself. The constructor points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder and calls StartGame. StartGame resets the FrameLoop, builds FirstScene, runs 3.5 seconds of splash, clicks PlayButton and runs one more second. Dispose shuts the player down, resets the loop, clears the variable and deletes the folder. The class also has its own Module, two Click overloads and a Text helper. WorldTests, PlayerTests and ScreensTests each repeat almost the same code with small differences. WorldTests runs two seconds after Play. ScreensTests only builds to the main menu and resets IronSource.RewardedVideoAvailable in its Dispose. That duplication is why these classes drift.

I'll move all of this into one base class that the scene tests inherit. It builds the scene into its own folder, and it offers Play with the seconds to run after the button, plus Click and Text, and the cleanup. I prefer a base class over a shared static helper, because the folder and its deletion belong to each test instance, and xUnit already runs the constructor and Dispose per test. Each class now only states how long it waits after Play: GameStatemachineTests 1, WorldTests 2, PlayerTests 3. The cleanup has to cover the union of what the classes did. That means shutting the player down when one was loaded, and resetting the rewarded-video flag that ScreensTests touched. I still need a look at whether Shutdown is harmless when the test never pressed Play.

The restart tests call Shutdown and then start again, and they expect the saved record from the same folder to come back. Before, StartGame rebuilt the scene from scratch. So the shared Play must still work after a Shutdown: same folder, fresh scene, back in the world. I'll check that before trusting the persistence asserts.

With the plumbing shared, I can make the statemachine tests read the screens. In the enclosure minigame, the food counter should read x3 before feeding and x2 afterwards, matching the two items left in stock. The food tool should stop being draggable while the bowl is full. In the shower, the soap must not be draggable before the first shower step. Once the shower hands back to the enclosure menu, UGUIDragDropItem.IsAnyDrag should be false, so no drag leaks into the next screen.

The upgrade test used UIUpgradeDialog.Instance.GetUpgradeButton(1). That skips the dialog's visible content. I'll address the item by its path instead. The items are probably siblings with the same name, so GameObject.Find can't tell them apart. I'll use ScreenPrinter.Find with an indexed path, UpgradeItem[1]. That needs a check that it resolves indices the way I expect. The test should see "Scratching post" as the title and "150" as the cost. The test then gives only the 200 credits needed to unlock the cat house, not 350. The first click on the upgrade button should then leave the dialog open and the house at level 0. After adding 150 credits, a second click should close the dialog, open the level-up dialog titled "Scratching post", leave zero credits and reach level 1. The rest is unchanged: the CatHouse1 model, the scratcher, and the state surviving a restart.

The refused purchase is the edge case I care about most. Nothing may change, not even a partial debit, so I'll check both the level and that the dialog stays up. Clicking with a run time afterwards lets any closing animation finish before I assert. This needs a Click overload that takes seconds. The text checks depend on exact strings, so they will also catch accidental changes to the game's wording.